The registry cleaner module no longer builds against the shared module contracts. It uses a category, a severity level, result fields and action parameters that the core types probably no longer offer. Several sibling modules (context menu, updates, startup) have the same drift. I want the registry cleaner to compile again and to show up in the right place in the UI. Its findings should carry a sensible severity, and failed fixes should report their reason through the proper error channel. Nothing about what it scans, backs up or deletes should change.

Right now `RegistryCleanerModule` reports `ModuleCategory.Cleaners` and marks every orphan finding `Severity.Warning`. It builds each `FixOutcome` with `BytesCleaned:` and puts failure text in `Detail:`. Its single "show backups" action passes `RequiresFullScan:` and `Destructive:` to `FindingAction`. Those are the older names. The neighbouring modules are being moved off the same vocabulary at the same time: `Repair`, `Software` and `System` categories, `Warning` and `Hint` severities, `Danger:`/`Destructive:`/`RequiresConfirmation:` on actions, and named `restartRequired:`/`changed:` arguments to `ActionResult.Ok`. So the shared contracts have probably settled on a different set of names, and this file simply never followed.

The fix is to speak the current contract rather than add aliases or shims in the core. For category I pick `ModuleCategory.Cleanup`, because the module finds leftovers and removes them. For severity, `Severity.Medium` is the level the other modules now use where they used `Warning`, and I keep that mapping consistent. A failed fix belongs in `Error:`, not in a generic detail field. That applies to all three failures: the refusal when the `.reg` export fails, the deletion error (the `deletion.Errors` match on `orphan.Key`, else the first error, else "Silinemedi."), and the fallback in the single-finding path when the payload isn't recognised. The UI probably renders `Error` as the failure reason, so moving the text there makes these messages show up as failures. Byte counts stay zero under `BytesFreed`, since registry values free no measurable disk space.

For the action I drop `RequiresFullScan: false` and pass `IsDestructive: false`. Opening the backups folder changes nothing, so it must not be flagged destructive. Full-scan gating apparently isn't a parameter anymore; I should check that nothing relied on it for this action.

Behaviour has to stay put. The backup-before-delete guard still runs first: if `backup` is null the finding is recorded as failed and skipped. Success is still decided by re-checking that the key or value is actually gone, not by trusting the delete call. Font orphans stay unselected by default, and HKLM entries still go through the elevated path. Only names and field placement move.

Tests should pin a few things. A failed export yields `Success` false with the message in `Error` and nothing deleted. A deletion that leaves the value in place reports the matching key-specific error in `Error`. A verified removal reports success with zero `BytesFreed`. The findings come out at `Severity.Medium`, the module reports `ModuleCategory.Cleanup`, and the backups action is not destructive. Beyond this file, any other module or test still using the old names will need the same pass before the solution builds.